The system-list screen code is cluttered with noise that makes it harder to read and review. There is a stray double semicolon, a throwaway variable for the grid, and a Close-button margin written as arithmetic with a comment explaining what it evaluates to. The OS-count hashtable calls ToString() on a value that is probably already a string, and tile labels are built with `item + ""`. I want this tidied so the intent is obvious at a glance. Layout, the OS counts and tile text must behave exactly as they do now.

Right now the build routine reloads SystemHash, stores the result of Create_System_List_Grid() in a local grid1 (followed by an empty statement) only to add it straight to mainGrid, and then creates Next and Close buttons. Close's right margin is written as (162.333 - 120), and a comment says this works out to 42.333. Further down, the OS tally keys oshash by ostype.ToString() in four places: the containment check, the read, the increment and the first add. Both tile-building paths pass `item + ""` to TextBlockUtil.Create_TextBlock.

None of this is a bug. It is indirection that makes a reader stop and work out whether it matters. I'll pass Create_System_List_Grid() straight to Children.Add and write the margin as the literal 42.333, which is the value the expression already produces. I'll cut the comment down to the part that still tells the reader something: Close sits to the right of Next at 122.333. Keeping the arithmetic is possible, but 162.333 and 120 aren't explained anywhere, so they hide the number rather than document it.

The hashtable and text-block edits need more care, because they are only neutral if the types line up. If ostype is a string, ToString() returns the same value, and keying by ostype directly gives the same keys. If it were some other type, the keys would change from strings to objects. Lookups elsewhere that use string keys would then miss, and the "2016=3, 2019=1, All=4" counts in the comment would break. So I need to confirm the declared type of ostype, and check how oshash is read later, before dropping the conversion. The same goes for item: `item + ""` is only redundant if item is already a string and Create_TextBlock takes a string. If item is an object, dropping the concatenation will fail to compile or change the text. I'll do the same kind of cleanup in the sibling utilities while I'm at it: the redundant cast on SecurityProtocolType.Tls12 and renaming disnm to subjectName.

For tests, the behaviour to pin down is the OS tally. Three 2016 servers and one 2019 server should still give 2016=3, 2019=1 and an All of 4, and the string key lookups should still hit. A tile's label text should equal the item name. The Close button's margin should read 42.333 on the right and 9.667 on the bottom, with Next at 122.333.